Reopening a property page in the same session fails or misbehaves. Deactivate disposes the whole page, so the next Activate runs on a dead control and may build its UI a second time. A second, separate problem: when the set of selected project configurations changes size, the cached configuration array keeps the old size. Pages should reactivate cleanly and always reflect the current selection.

Right now IPropertyPage.Deactivate calls base.Dispose(), which tears down the control itself. The host can call Activate again on the same object. That path calls Initialize unconditionally, reparents this.Handle with SetParent, and calls FillProperties, all on a disposed instance. I want Deactivate to release only the native window, via DestroyHandle. The managed control and its child controls then survive, and the handle is created again on the next Activate. Because the controls persist, Initialize must run only when Controls.Count is zero. Otherwise every reactivation adds a duplicate set of controls. This assumes every subclass Initialize adds at least one control, which probably needs checking. Real disposal should still happen wherever the page is finally released, and that also needs a look.

Separately, _projectConfigs is allocated only when it is null. If the caller later passes a different number of unique configs, CopyTo either throws because the array is too small or leaves stale entries at the end. I'll reallocate whenever the length differs from uniqueConfigs.Count. Tests should cover activate, deactivate, activate without an exception or duplicated controls, and SetObjects called with selections of different sizes.